As the tutorial advances, the menu buttons stay in the state they had at the previous step. The tutorial scripts only bump the step counter and nothing notices. The buttons should follow the tutorial step on every change, so a new player can always tap the button the current step calls for.

In SPermanetVariables, TutorialState is a plain public static int that the tutorial scripts count up from 0. Next to it sits tutorialChangeAction, a plain field that is raised when the tutorial moves on a step. Nothing ties the two together, so whether listeners such as the menu buttons hear about a step change depends on every writer remembering to invoke the action. I'd rather not chase every call site. I'll make TutorialState a property backed by a private m_TutorialState that starts at 0, and have the setter raise tutorialChangeAction itself.

The setter fires only when the value really changes, so re-assigning the same step does not refresh listeners twice. It also checks the action for null, because nothing may be subscribed yet. Callers that still invoke the action by hand will then cause a second notification, so those call sites still need a look. A test should walk the steps and check that the menu buttons match each one.